On the form that holds the model fields, typing in the model-name text box does nothing. The form has a handler meant to react to edits of the model name, but it never runs. Editing the model name should trigger the same reaction as in the rest of the application.

Right now txtModellname is a plain auto-property, so nothing connects the text box to txtModellname_TextChanged. Whatever that handler is supposed to do, such as updating dependent state or marking the model as changed, never happens. The neighbouring fields like txtModelltyp and txtSteueranordnung are also plain auto-properties, but they have no handler to attach. I could subscribe in InitializeComponent or in the form's Load, but the rest of the project wires handlers inside the property setter. It uses a backing field `_txtModellname`, detaches from the old control and attaches to the new one. I'll follow that same pattern so it stays consistent.

With the setter approach, reassigning the control never leaves a stale subscription, and a null assignment is safe. txtModellname_TextChanged has to exist with an EventHandler-compatible signature. I should check that it does and that its body does real work. A test should confirm that setting Text on the text box runs the handler exactly once, including after the property has been reassigned.